The burst effect shown when a piece pops throws a not-implemented exception. It should appear at the piece's position, show the sprite for the piece's colour, and go back to the object pool afterwards, so that bursts play on the board.

Today both methods on ItemEffect throw NotImplementedException, so any call into BrustEffect or Restore breaks the effect flow. The fix is to place the object at the given position and pick a sprite from a colour-indexed array on a SpriteRenderer. ColorType.None probably sits at zero, so the index is the colour minus one, matching how the particle effects are driven with (int)color - 1. I skip the sprite swap when the colour is None (a spiral burst uses None), when the renderer is not assigned, or when the index would fall past the end of m_Sprites. In those cases the prefab keeps whatever sprite it already shows. Then I activate the object.

Restore just hands the object back to ObjectPool rather than destroying it. The pool and the other effect classes need implementing alongside. A test should check that each colour maps to the matching sprite, that None leaves the sprite alone, and that Restore deactivates the object and returns it for reuse.